The main editor window of the pult editor still carries the default designer names. The add and remove buttons are button1 and button2. The resize handler is Form1_Resize, even though the form is PultEditorMainForm. The sensor-selection handler is Form1_SelectNewComponent, and the helper dialogs are Form2 and Form3. Code that touches these is hard to read, and tests that reach members by name read like guesswork. Each control, handler and dialog should get a name that says what it is for. The UI and its behaviour must stay exactly the same, and every reference, including the tests, must keep working.

Right now the designer file creates two buttons, button1 and button2. The first is the green "Добавить элемент" button with the node_add image. The second is the red "Удалить элемент" button with node_delete. Their Click events go to button1_Click and button2_Click. The form's Resize event goes to Form1_Resize. In the code-behind, the constructor disables both buttons, and opening an editable pult enables them again. The same code subscribes Form1_SelectNewComponent to the pult's SelectNewComponent event. It also calls Form1_Resize directly with a dummy sender so the side panel is sized again once the child window exists. None of these names says what the thing does. "Form1" is not even the class name.

I'm renaming the buttons to buttonAddElement and buttonRemoveElement, matching their captions. The handlers become buttonAddElement_Click and buttonRemoveElement_Click. The resize handler becomes PultEditorMainForm_Resize, which follows the usual pattern of form name plus event. The selection handler becomes Pult_SelectNewComponent, because it reacts to an event raised by the pult, not by this form. The dialogs Form2 and Form3 become AddressTableForm and ScriptForm, after what they show: the address table and the script command input.

I could use the IDE's rename and let the designer regenerate. But this designer file carries more than names. It holds colours, flat styles, TextAlign, UseCompatibleTextRendering, locations and tab indices, and I want every one of those unchanged. So I rename by hand and keep each property value as it is, changing only the identifier and the Name string. The Name property should match the field name, because tests look controls up by name. The groupBox1 Controls.Add calls need the new fields too, and the order stays button, btnValidate, button.

In the code-behind, these all need updating: the constructor's Enabled lines, the enabling in the open-pult path, the event subscription, and the direct resize call. The comment that mentions button1_Click also needs updating, or it will point at a method that no longer exists. FormTable's field type changes to AddressTableForm. In the dialog classes, the class name, constructor, designer comment and Name string all change together. Other places that construct Form3 or refer to Form2, such as the script editing code, still need a look so nothing keeps the old type names.

The tests are the part that can break without any compiler error. They call handlers through reflection by string: Call("button1_Click") and Call("Form1_SelectNewComponent", ...). CanEdit("button1", "button2", ...) looks fields up by name, and one modal check uses the type test `form is Form2`. The type test fails to compile after the rename, but the string lookups would fail only at runtime. So I update each string to the new name: buttonAddElement_Click, Pult_SelectNewComponent, and the new field names in CanEdit.

The tests should show that behaviour is unchanged. Adding every kind of sensor through buttonAddElement_Click still works. With no tree node selected, buttonAddElement_Click adds nothing and the sensor count stays 0. After closing the pult, both buttons and the save menus are disabled. Selecting the pult and then a sensor through Pult_SelectNewComponent shows only the "Свойства пульта" category and only the "Свойства датчика" category respectively. The address table dialog is still recognised, and its grid still has 6 rows. If any reflection string were stale, these tests would fail, and that is the check I want.